Two mail-sending behaviours hide failures. First, when the gateway sends to several recipients, only the last recipient's outcome is reported, so a failed earlier entry is lost whenever the last one succeeds. Second, with ConnectMailKitOverTLS turned on, an SMTP server that offers no STARTTLS still receives the mail in plain text. Callers should see a failure in both cases, and tests should cover both.

In SendMail.Send, both overloads loop over the recipient list and overwrite results with each Sender.SendOne call. Whatever the last recipient returns is therefore what the caller sees. With "one@example.test; ;two@example.test", the blank middle entry probably fails, and the good last address hides that. I'll start results at null and replace it only while every result so far has succeeded, so the first failure is the one kept. With no recipients, null falls through to the same failed SendResult as before. I'm not stopping at the first failure: every recipient is still attempted, and the test asserts that two mails arrive. On the MailKit side, StartTlsWhenAvailable quietly drops to plain text when the server doesn't offer STARTTLS. Switching the four TLS branches (two sync, two async) to SecureSocketOptions.StartTls makes the connect throw instead. The SSL branch and the bare overload stay as they are.

The gateway test should assert that the result is false and that exactly two messages with the subject are received. The TLS test has to flip ConnectMailKitOverTLS at runtime. I'll reach the private static config field on Settings through reflection and set the value to "1" just before a try/finally that puts it back to "0". Then I'll check that SendInternalMailSync and SendInternalMail both return false and that the test server receives nothing. This probably depends on Settings reading the value fresh on each send, which I still need to check.